Three problems in the device connection need fixing. A connection that is never disposed but gets collected by the finalizer still disposes its device and raises Disposing. A caller that joins a connect task already in progress gets its callback run twice. An Offline event held while events are suspended, and not replayed, can come back in a later suspension. Each should happen once, or not at all.

Dispose guards its one-time work with only `!_disposed`, so a finalizer run (disposing false) still sets the flag, disposes the device and raises Disposing. From the finalizer those objects may already be finalized, and subscribers get an event they never asked for. I will require `disposing && !_disposed` rather than remove the finalizer path in the base class, so repeated explicit Dispose calls stay single and the finalizer does nothing here. In BeginConnectDevice, the shared running task gets the callback twice: once through `AddCallback(callback)` with no state and once with state. I want it to run once, with this call's state. Removing it first, then adding it with state, also covers a callback that was already attached. I will keep target, handle and options unused for the shared task, as the comment says.

When events are resumed without reconnect, or with no transition, `_onlineArgs` is cleared but `_offlineArgs` is not. A stale Offline then leaks into the next suspension. I clear both alongside `_suspendStyle`. The sibling connection class probably needs the same fixes to its disconnected args and Dispose guard. Tests should check that a skipped disconnect is not replayed by a later span, that double Dispose raises Disposed once, and that a collected, abandoned connection never raises it.